Custom music folders are not picked up when the game runs anywhere but Windows. The gameplay and setup music loaders build their folder path with a hard-coded backslash. Custom playlists under the working folder should load on every platform, so players' own music works everywhere.

Both music loaders build their folder path the same way. The gameplay one puts the current directory, a literal "\\" and GAMEPLAY_PATH together, and LoadSetupMusic does the same with SETUP_PATH. Directory.GetDirectories then lists the subfolders, and each one becomes a playlist through CreatePlaylist. On a system where the separator is a forward slash, the backslash becomes part of a name instead of a separator. The folder is then not found, and per the existing comment GetDirectories throws. I'll switch both spots to Path.Combine, which uses the platform's separator. I'd rather do that than keep concatenating with Path.DirectorySeparatorChar, because Path.Combine also handles a current directory that already ends in a separator.

The constants themselves probably still need a look. If GAMEPLAY_PATH or SETUP_PATH has backslashes inside it, Path.Combine won't fix those. A test should build a real mods/music/gameplay/name folder with files under a working directory, alongside an empty setup folder. It should then check that the loaders find the custom playlist without throwing.